The GUI test suite has nothing that covers editing a section of an object type through its own editor. Today no test opens the seeded object type's control, goes to the «Раздел» tab, double-clicks a section node to bring up that section's editor, changes a field and saves. So a break anywhere in that path goes unnoticed: the external edit raised by the section tree, the row control shown on the tab, or the save round trip. I want a test that does exactly what a user does there and confirms that a fresh session reads the edited comment back.

The object type document's GUI control is OBJECTTYPEObjectControlTab. It has a tab control, tabControlOBJECTTYPE, with a tabPagePART page that holds the section tree. The user's path to edit a section is to click the tab header, click a node, and double-click it. The tree, a TreeCollectionControlBase, raises an external edit on the double-click. PARTControlTab answers it by showing the section's row control, PARTRowControl_onTab, on the same page. Nothing currently exercises that chain against a real database. A neighbouring account test covers a row form opened through GUIManager.RowForm, but that is a different route from this in-tab editor.

I want the test to go through the real event handlers instead of calling the row control directly, because the wiring between them is what could break. Setting SelectedTab alone may not load the page. So I invoke the private tabControlOBJECTTYPE_Click by reflection, the way the header click does. The focus entering the tab reloads the tree, so I focus it and pump messages before expanding and selecting anything. Only after that do I pick the first node whose Tag is a PART. Selecting first would have the reload discard the selection. I also need a small recursive Nodes helper, since sections can sit below other nodes. The double-click handler is private on TreeCollectionControlBase. I walk up from the TreeView by type name to reach that instance, then invoke treeViewCollection_DoubleClick on it.

After that I assert two things. The editor found on the selected tab is visible, and its RowOriginal is the same object as the selected node's Tag. That check ties the editor to the node that was clicked and rules out a stale row. The edit goes through the textBoxValue inside fieldControlthe_Comment, just as the user types it. The comment is a fresh GUID-based value, so the later check cannot pass by accident.

If the save is refused, it shows a modal message box and the test would hang. I use the same approach as the account test here: a timer that calls Ui.AnswerNo, so a refusal turns into a failed assertion. The assertion message is the document's LastError. The row control's Save only puts the edit into the document, so the document still has to be saved through the manager. That is asserted too.

Cleanup goes in a finally block that closes the form and the document and logs out, so a failing assertion does not leave the session open for the next test. The test then logs in again, reopens the seeded type by the same ID, and checks that PARTCollection contains a PART with the new comment. That proves the value was persisted and is not just held in memory.

One edge case needs watching. The seeded type is the first one in DocumentsList("OBJECTTYPE"), and it has to have at least one section, or First on the nodes throws. That is probably true for the seed data, but it is worth a check. The test relies on a LogIn helper that connects with MITEBEXSites.xml and sets InterfaceCultureInfo. It also relies on Ui.FindType, so I should confirm it is reachable from this class.